The table that maps list setting names to their positions holds the wrong entries. Besides Title, Description, Direction and EnableMinorVersions, it lists schema-style attributes such as ParentWebPath, xmlns:MSXSL, ServerTemplate and Type. Real list settings like versioning, attachments, moderation, forced checkout, Quick Launch visibility and draft visibility are missing, so those settings are not handled. The summary on EnsureFieldInWebTree also describes its return value for a column that cannot be found wrongly, which misleads callers.

The name-to-index table has sixteen slots, 0 through 15. Title, Description and Direction sit at 0 to 2 and EnableMinorVersions at 13. The other slots hold names like EmailAlias, ContentTypesEnabled, ParentViewID, ParentFieldInternalName, DefaultDocumentSetContentType, OnContentTypeAdded, ServerTemplate, xmlns:MSXSL, SyndicationEnabled and Type, which are mostly schema or content-type attributes and not list settings. I want those slots to hold the settings this code should manage: EnableAssignedToEmail, AllowMultiResponses, EnableAttachments, EnableModeration, EnableVersioning, Hidden, MultipleDataList, Ordered, ShowUser, ForceCheckout, OnQuickLaunch and DraftVersionVisibility. I am replacing names in place, keeping the four unchanged entries where they are and keeping the count at sixteen. Anything that reads by position, such as a fixed-size array or a loop up to 15, then works without changes. I still need to search for code that looks up the old names by key, for example "ServerTemplate" or "Type", because that would stop finding a match.

For EnsureFieldInWebTree, the summary says the method returns true when no web in the parent chain has the column. It should say that it returns false in that case as well as when opening a web or adding the field throws. I need to check the method body to confirm that it really returns false there, so the comment describes the actual behaviour. Tests should check each key and its index in the table. They should also check that EnsureFieldInWebTree returns false when the column exists nowhere in the chain.